The editor scene and the game scene each build the GamePlay/Coin prefab separately, and the two copies have drifted. The editor's coin has no trigger box on the "Item" layer, so it differs from the game's. Both scenes should produce the same, complete coin prefab.

EditorScene makes a "Coin" object with a "Mesh" child and attaches a Coin component. That component gets the mesh, renderer, filter, the yellow, red and blue materials, and the SmallCoin and BigCoin meshes. GameScene repeats this almost exactly, but it also adds a 2×2×2 trigger box on the "Item" layer. So whichever scene writes GamePlay/Coin decides whether the prefab has a collider. That is the cause of the mismatch. Any later fix to what Coin's Start or setCoinSize needs would have to be made in two places.

I'll move the full GameScene version, collider included, into one helper on Build. It returns the prefab, and both scenes call it. I'm taking the GameScene version rather than the editor one because the collider matters for gameplay pickups. Dropping it would quietly break the game scene. A test should check that the prefab built from either scene has the Coin component with every field assigned, plus the trigger box on "Item".